Creating a settings preset for a new INI section is written out three times: once when loading the settings map at startup and twice in the form code, when saving a preset and when switching to an unknown section. The copies have already drifted apart. Every place that creates a preset should build it the same way, so that new presets read from and save to their own section reliably.

Today, each of the two form code paths builds a new SettingsContext by walking d.Context with an IDictionaryEnumerator and sets "Section". It then initialises a fresh Settings with a cloned property collection and d's providers, and adds an ObSetting to Program.SettingsMap. LoadSettingsMap does the same with a foreach. It also sets preset.Context["Section"] again after Initialize, which the form copies skip. That small difference is why I don't want three copies. I'll move the logic into one static helper in Program that takes the section name, adds the preset to SettingsMap and returns it. LoadSettingsMap and both form paths then call it. The save path keeps the returned Settings for its Equals comparison. The switch path drops it, because CopyDefaultToSection fills the values afterwards.

The helper reads Settings.Default directly, while the form code used a local d. I believe d is Settings.Default there, but I still need to confirm that. If it is not, new presets would copy a different context. A test should check that a preset created from either form path ends up in SettingsMap under its name, has Context["Section"] equal to that name, and saves to that INI section rather than to "System".